The analytics component subscribes to and unsubscribes from seven game and player messages. Each handler is wrapped in an explicit callback construction that repeats the delegate type, which the message type arguments already make clear. This makes the registration code noisy and harder to scan, and it matches a wider pattern of redundant casts in nearby components. I want these subscriptions written in the plain, idiomatic form. The same handlers must still be registered on start and removed on destroy, so analytics keeps firing for markers, gem use, upsells, revives, magnet and speed boosts, and plane selection.

Right now `GameAnalytics.Start` registers seven handlers with `Messenger.AddListener`. `OnDestroy` mirrors them with `Messenger.RemoveListener`. Each call builds its delegate by hand, for example `new Callback<int>(this.MarkerReached)` or `new Callback(this.handleMagnetCoinUsed)`. The generic type argument on the call already fixes which `Callback` flavour is expected. The explicit construction adds nothing the compiler cannot infer. It just doubles the type name on every line. The same redundancy shows up elsewhere in this cleanup. One spot is `this as Component` when registering the player with `InstantiatorManager`. Another is `GetComponent<Collider>() as Collider` in the tutorial code. So the goal is consistency and readability, not a behaviour fix.

I plan to pass the method groups directly, as in `this.MarkerReached`, and let C# convert them to the delegate parameter type. The other option would be to cache each delegate in a field and reuse it for add and remove. That is only needed if the messenger compared listeners by reference. C# delegate equality compares target and method, though. Two conversions of `this.KamiGemUsed` are equal even though they are separate instances. So the removal in `OnDestroy` should still find the listener added in `Start`, just as it did with the explicit `new` form. The explicit form also created a fresh instance each time. Caching would add fields without changing semantics, so I'm not doing it.

There are a few edge cases to check. Overload resolution has to stay unambiguous. The generic calls pin the type through `<int>`, `<bool>`, `<string>` and `<PlaneInfo>`. The two non-generic calls, for `MAGNET_COIN_USED` and `SPEED_BOOST_USED`, depend on `Messenger` exposing an `AddListener`/`RemoveListener` overload whose delegate parameter is the no-argument `Callback`. If `Messenger` had several non-generic overloads taking different delegate types, a bare method group could become ambiguous. That still needs a look in the messenger's signatures. I should also confirm how `RemoveListener` matches entries. If it uses `Delegate.Remove` or `==`, value equality holds. If it does something unusual, such as a reference check on a stored list, it would have already been broken before, but it's worth knowing.

Nothing else in this file needs to change. The handler methods keep their signatures, and the message name strings stay exactly as they are. The neighbouring casts in `Player.Awake` and the `Tutorial` collider lookups are the same kind of redundancy and fit the same pass. `GetComponent<Collider>()` already returns `Collider`, and `this` is already a `Component` for a `MonoBehaviour`, presumably matching the `RegisterInstance` parameter.

A test should pin down that behaviour is unchanged. Broadcast each of the seven messages after `Start` runs and assert the matching analytics handler fires once. Then destroy the component, broadcast again, and assert no handler runs and the messenger raises no listener-mismatch error. That last check is the one that would catch any equality problem with the method-group delegates on removal.